The weak-current circuit form has three problems. Reading circuits with no tree node selected, or with a top-level node selected, crashes instead of showing the usual warning that circuits can only be read under "报警" and "弱电". The toolbox gets a wrong project name when the extension text also appears earlier in the database file name. Appending detected data writes to the electrical model instead of the weak-current model.

In the read-circuit branch, the code checks `thisnode.Parent.Text` against `StaticHelper.WeakCurrentWireStockTextures`. The comment there assumes `thisnode` and its parent are non-null, but nothing guarantees that. A root node or an empty selection throws a NullReferenceException. I'll put null checks for `thisnode` and `thisnode.Parent` into the same condition, so both cases show the existing NoticeBox message and return. A separate message for the null cases would only confuse users, because the fix for them is the same: select a node under 报警 or 弱电. The toolbox title uses `file.Name.Replace(file.Extension, "")`, which strips every match of the extension, not only the final one. `Path.GetFileNameWithoutExtension` handles this correctly; I need to make sure `System.IO` is already imported, which it probably is since `FileInfo` is used.

The append-detected handler passes "ElectricalModel" to `DBFunction.AppendDetected`. That looks copied from the electrical form, and this form should pass "WeakCurrentModel". I should confirm DBFunction accepts that model name. Tests should cover: no selection, a root node, and a valid child node for reading; a file name like "x.db.db" for the toolbox title; and that appended rows land in the weak-current table.